The level info panel has a private helper called Close that does not close anything. It only hides the star icons, and the setup code calls it to clear stars from a previous level. The name suggests the panel is shutting, and that misleads anyone reading the refresh logic or the nearby board-close handling. In the same method, the item stock count is held in a variable named num, which says little. Please make these names say what they do. Behaviour must not change.

When a level is shown, the controller loads the level's tools and calls Close() before it looks up the level. The comment explains that this clears the stars, so an invalid level shows none left over from the previous one. Close loops over three entries and hides them. Later, after GetLevelStarBylevel, the code turns on as many stars as the level has, and the comment there warns that Close assumes three. The class also has OnBoardClose, which really does close the panel. With two "close" methods side by side, it is easy to call the wrong one or to think refreshing a level tears the panel down.

I'll rename the helper to HideStars. I'll also update both places that mention it: the call at the start of setup and the comment about the Stars array size. I'm not changing the hard-coded three. That is a separate question about sizing, and this is only meant to be a rename. Since the method is private and non-virtual, I don't expect other callers, though a search of the project for Close() on this controller is still worth doing. It would not catch anything invoked by name through SendMessage or a UnityEvent.

While in the prop loop, I'll rename num to count. It holds GetItemData(...).Count, which feeds the text label and the count > 0 branch that picks between toggling selection and opening the purchase window. Nothing should change at runtime. The check is that the stars still reset when switching levels, and that props with and without stock behave as before.